The SAP property classes expose their display colour through a member spelled `Colour`. Everywhere else in the API, and in .NET's own `System.Drawing.Color`, the American spelling is used. Callers and derived classes should use one consistent `Color` name across the solid, plane, shell and area property types.

Right now `SAPSolidProp` stores the constructor's `System.Drawing.Color` argument into `Colour`. `BakeSAP` then checks `Colour.IsEmpty`, leaves `col` at -1 when nothing is set, and otherwise converts it with `valleBex.ToRGB` before passing it to `model.PropSolid.SetProp`. The member is probably declared on a shared base class, since `SAPPlane`, `SAPShell` and the area solid use it in the same way. So I'm renaming it at the declaration and updating every use in one pass, not adding an alias that would leave two names in play. I'm keeping behaviour identical: the empty-colour fallback to -1, the ignored return code, and the unscaled pass-through of `mBendingMod` and `mBendFix`.

Beyond the classes I know about, I still need to search for any remaining `Colour` references in other derived property types and in external callers. `SAPShell` also has a field rename to `mID` that I need to check. A test should confirm that an empty colour still yields -1 and that a set colour still reaches `SetProp` as the `ToRGB` value.